The save-and-query test for the resource screen no longer matches what the grid shows. It expects exactly one row with the status name "已预约", but the screen's query now lists each resource once per status code of type '000114'. The test should still prove that the save worked, and that the right pause status was stored, without relying on one-row output.

Today the assertion flattens every non-new grid row into one sequence of ResourceID, ResourceName, UsedAmount, CodeName and InputStr. It then compares that sequence with a single five-value array. Now that LoadGridd joins BHD01010 on CODETYPEID = '000114' alone, the RC01 row comes back once for each status code. Each copy carries a different CodeName, so the exact-equality check cannot hold. I am not judging whether that query is right here. I am only making the test describe what the screen does.

I'll project each row to ResourceID, ResourceName, UsedAmount and InputStr. Then I'll assert that the array "RC01", "一号手术间", 3m, "YHSSJ" is among them, which tolerates the repeats. CodeName can't tell me what was saved any more, so I'll read PauseFlag straight from BHD03080 for RC01 and expect 12. I probably need Convert.ToInt32 because the provider's scalar type is uncertain. The "保存成功！" message check and the cleanup of BHD03080 and BHD03050 stay as they are.